In the tag-toggle loop of the user interface code, the local boolean that records whether a potential tag is already in the focus set is named `flag`. That name says nothing about what it means. The loop should read clearly, with its behavior left exactly as it is.

For each entry in `_potentialTags`, the loop checks `_focus.Contains` and stores the result in a local called `flag`. That value picks the button style: "buttongreen" when the tag is present and "button" otherwise. After the beep on click, it also decides whether the tag gets removed from `_focus`. Someone reading this has to trace the `Contains` call to learn what `flag` stands for. I'll rename it to `isTagged`, which says that the current tag is already selected.

This is a rename and nothing else. The local is only used in this scope: its declaration, the style ternary, and the `if` before `Remove`. All three uses need the new name, and no other file refers to it. The condition, the style names and the add/remove logic stay the same, so behavior doesn't change. A test, if any, should only confirm that clicking a tag still toggles whether it is in `_focus` and that the green style follows that membership.